Right now the app does nothing with its data connection at startup, pause, or crash. Changes queued while offline aren't sent to the cloud when the app launches. The in-memory logs are lost if the OS kills the paused process. A crash leaves no trace. On start, the app should sync. On pause, it should write its logs out. On a crash, it should record the crash, keep the logs, and report it on the next sync.

The app lifecycle class currently initializes the database, sets the hosting location and API URL, and opens the login page. OnSaveData and OnCrash are empty. A sync engine now exists that sends queued change logs and refreshes reference data, and it has a CreateCrashLog that queues an AddLogReport with the log file attached. The fix is to hook these into the lifecycle. On start, I fire off StartAsync on ISyncEngine without awaiting it, so the login page isn't blocked. The engine's semaphore already stops a second run from overlapping. On save, I fire off IAppLogger.SaveLogsAsync, because the process may be killed after a pause.

On crash I can't fire and forget, since the process is going down. I log the exception at LogLevel.Critical, queue the crash report, and then block on SaveLogsAsync().Wait() so the file exists before the next sync attaches it. That blocking wait is deliberate and only happens in OnCrash. Tests should check that a queued crash log is uploaded and removed from the queue on the next StartAsync, and that queued changes are sent and removed.